Flattening a taxonomy tree into a list of the root plus all its descendants goes wrong for any node that has children. The root should come first, then each child's subtree in depth-first order, matching what the leaf case already returns.

GetAllChildNodesIncludingRoot returns rootTaxonomyNode.Yield() for a leaf. For a node with children it calls rootTaxonomyNode.Concat(...) on the bare node rather than on a sequence. The comment credits MoreLINQ for both Yield and Concat, so that call probably resolves to MoreLINQ's Concat overload taking a single head element, which prepends it. Either way it does not read like the leaf branch, and it depends on a separate extension binding correctly. I want the root wrapped as a one-element sequence with Yield() and then joined to the flattened children using ordinary sequence Concat, the same as the leaf path. That keeps the output order unchanged: root first, then each subtree depth-first.

The comment should drop the MoreLINQ attribution, since which extension supplies Yield still needs a look. A test should flatten a small tree and pin down that the root comes first, that siblings keep their order, and that a leaf returns only itself.